The class that describes one barcode symbol, holding its character, its check-sum value and its bar/space width pattern, is called FileProvider. It has nothing to do with files, so anyone reading the 1D barcode classes (Codabar, Code 128, 2-of-5 and the rest) is misled about what the pattern tables contain. The type should get a name that says it is barcode symbol information. Every barcode's table should keep exactly the same characters, values and patterns, and the rendered barcodes should look the same as before.

Today each 1D barcode subclass fills the shared `previousUrl` dictionary in its initialisation with `FileProvider` instances. Each instance is built from a character, an integer value and a byte array of element widths. In the Codabar initialisation that means eighteen entries: the digits, the six punctuation symbols in `allowedSymbols`, and the start/stop characters 'A' and 'B'. Every entry has value 0, because, as the comment there says, Codabar defines no check digit in this code and `GetCheckSumSymbols` still returns null. The base class `Pdf1DBarcode` declares `previousUrl` as `Dictionary<char, FileProvider>` and exposes it through the `TestDrive` property. Drawing (`DeleteDatabase` and the method that reads `previousUrl[symbol]`) and `GetSymbolByValue` all read `FileProvider` objects out of that dictionary.

The problem is only the name. The object is a small record describing one barcode symbol, and calling it `FileProvider` suggests I/O. That makes the pattern tables harder to read and review. I'm renaming it to `BarcodeSymbolInfo`, which says what it is. The constructor shape stays the same (character, value, pattern), so every construction site changes only in the type name.

I could also rename the other members whose names are unclear, such as `previousUrl`, `TestDrive` and `DeleteDatabase`. I'm not doing that here. Those names are reached from more places, and mixing several renames makes it harder to check that no table entry changes. The one type rename is mechanical and easy to verify line by line. The other names can be handled separately.

Because the dictionary's type parameter lives in `Pdf1DBarcode`, the rename has to land everywhere at once, or nothing compiles. That covers the field declaration and its `new Dictionary<...>()` in the constructor, the `TestDrive` property type, the two lookups in the drawing code, and the `KeyValuePair` in `GetSymbolByValue`. It also covers every subclass's table. In the tables I have in front of me that means Codabar, the two-entry wide/narrow table ('0' with pattern 3 and '1' with pattern 1), the 2-of-5 table with its 'ÿ' start/stop entry, the four-bit table with 'þ' and 'ÿ', and the Code 128 check-sum code that holds `charInfo` locals. Other barcode files probably reference the type too, and I still need to search the whole project for any remaining `FileProvider` use, including tests and the class file itself.

The edge cases are about keeping the data identical. No byte in any pattern array should move, and no value should change. In particular, Codabar keeps 0 for every symbol and the 2-of-5 start/stop keeps 0. `GetSymbolByValue` matches on `Value`, so any accidental change there would alter which symbol it returns. The drawing code's null check on the looked-up entry, and the `KeyNotFoundException` the indexer throws for a missing key, behave as before, because the lookups are unchanged apart from the declared type.

For testing, the main check is that the project builds with no references to the old name left. Beyond that, a test should pin down the Codabar table: the eighteen keys, each with value 0 and its exact width array, with `GetCheckSumSymbols` still returning null. It should do the same for at least one table with non-zero values, such as the 2-of-5 digits 0–9. Rendering a Codabar and a Code 128 barcode and comparing the output with a reference taken before the rename would confirm that the check-sum path through `charInfo.Value` and the drawn bars are unaffected.